The sound buttons in the grid always come out at one fixed size. On a large or high-resolution screen they look small, and users who run a show from across the room or on a touchscreen want bigger targets. The global settings dialog should offer a button-size control. Moving it should resize every sound button right away. The choice should be saved with the other UI settings and restored on restart. The dialog should open showing the current value, and setting it back to the lowest step should restore the original size.

Today ShowDeviceSettingsDialog builds the DeviceSettingsForm from a long list of Form1 fields: output device, MIDI devices, autoplay, center note, MTC fps, top-most, and the spectrum, waveform and lyrics-list toggles. It wires one "Changed" event per setting. Each handler, such as DeviceSettingsForm_LyricsListEnabledChanged, copies the new value from the sender into the field, applies it, and calls SaveCurrentUiState. No setting controls button size, so the only fix is to follow that same pattern for a new one.

I pass _soundButtonScale into the dialog constructor as the last argument, so the slider (TrackBar1) opens at the stored value. I subscribe to a new SoundButtonScaleChanged event. Its handler reads SoundButtonScaleValue, stores it in _soundButtonScale, calls ApplySoundButtonScale to resize the existing buttons live, and then saves. I apply the scale before saving so the UI updates even if the save throws. I considered making the dialog modal-result based and reading every value after ShowDialog, but the other settings already take effect live through events. Mixing the two styles would confuse users and break the existing tests' assumptions.

Outside this file I still have to add the TrackBar, the event and the property to DeviceSettingsForm. I also need to write ApplySoundButtonScale, and I probably need to hook it into the code that creates buttons when a bank loads. Otherwise new buttons would ignore the scale. SaveCurrentUiState and the loader need a SoundButtonScale element in the XML. A missing element in old data files should fall back to the base size of 1. The test should set the slider to 3, then check that a button measures 195×108 and that the XML holds SoundButtonScale set to 3. It should then reopen the dialog, confirm it shows 3, and reset it to 1.